Several test files each carry their own copy of the same helpers. Every file logs a user in by posting a password-grant form to the server's Token endpoint and pulling access_token out of the JSON. Several keep a private polling loop that retries a condition until it holds or times out. Some also keep an "act and then keep reading the phone's output until some text appears" routine. The copies have already drifted apart. The tests should instead share one way to get a user's token, one way to wait on a condition and one way to await phone output, so that fixing one fixes them all.

Right now this test class gets Ann's token inside Api. It creates a new HttpClient, posts "grant_type=password&username={Ann}&password=Secret123" to server.Url + "Token", blocks on .Result, parses the body with JObject and reads "access_token". Only then does it call server.Call. The same few lines appear in the other test classes with a hard-coded email, and AddProperty has a variant that spells out Newtonsoft.Json.Linq.JObject in full. This class also has a static Until that checks done() up to 120 times, sleeping 500 ms between tries, and then asserts done(). The appointments tests have an identical Until plus an Await built on it. Another class has its own Await that calls phone.Do("") up to 40 times and does not assert anything.

The problem is duplication that has already started to drift. The two Await versions behave differently: one fails the test through Until's assertion and waits about a minute, while the other just returns whatever it collected after 40 reads. Any change to the login form or the default password would have to be made in every file.

I'll move token fetching into Backend as server.Token(user). Backend already owns Register and Call, and the login happens against its Url, so the token belongs there. Waiting belongs with the phone harness, so Until becomes a static Phone.Until and Await becomes an instance method, phone.Await(action, text). I'm not putting these in a shared base test class, because the classes already take Backend and Phone everywhere and the helpers fit naturally on those types. Until stays static on Phone because some of its conditions don't involve the phone at all, such as polling Summaries on the server.

For Until, I'll keep this file's semantics: 120 tries at 500 ms, and a final Assert.True(done()) so a timeout fails loudly instead of letting a later assertion fail with a confusing message. That means Phone's test project needs access to Xunit's Assert, which I should check. For Await, I need to pick one behaviour. Building it on Until, as the appointments file did, is the stricter choice. In the account tests, the callers wrap the result in Assert.Contains anyway, so failing earlier inside Await changes only where the failure is reported, not whether it is. Token should probably default to the "Secret123" password that Register seems to use, but I need to check what Register actually sets.

The edge cases are all in Token. It should fail clearly when login is rejected and not return a null token that later shows up as an unauthorised call. It also should not create a new HttpClient on every call if Backend already holds one, so I need to look at how Call sends its requests. Fetching a fresh token on every call to Api matches what happens today, so I won't add caching. Every call site in the other classes needs updating: Api, AddProperty, the two direct token fetches in the inventory and shortcut tests, and every Until and Await call. Once those are gone, imports such as System.Threading and probably the JObject usings may no longer be needed.

The existing tests act as the check here. The sync, duplicate, edit, archive, download, restricted and photo scenarios in this file should still pass with Phone.Until. The wrong-password and duplicate-registration alerts should still be caught by phone.Await. It's also worth one small test showing that Token returns a token the API accepts and that a bad login makes it fail rather than return null.